The plans API tests cover creating, validating and solving a plan, but large parts of the plans API have no end-to-end coverage. These include creating and reading a demand, creating a demand plan, uploading a newer hardware catalogue and importing it, running a job by its name, deleting a job, and asking for a job name that does not exist. A regression in any of these would go unnoticed. I want a test that exercises these routes against the running API server. I also want the "wait until the job ends" polling written once, so every job-based test follows jobs the same way.

Today the solve test starts a job through `/api/plans/Plans/{planId}/Solve` and then polls `/api/plans/Jobs/{jobId}` inline. It holds a `JToken job`, loops up to 60 times with a 500 ms delay, and stops once the status is "Succeeded" or "Failed". It then asserts "Succeeded". That loop is fine for one test. The new test, though, waits on two more jobs: the hardware import and the job run by name. Copying the loop three times would spread the same timing and terminal-status rules around.

So I'm moving the polling into `ApiServerHost` as `WaitForJobAsync(int jobId)`. It returns the last status string, and each caller just asserts `Assert.Equal("Succeeded", ...)`. It keeps the same bound of 60 tries at 500 ms. I'm also treating "Deleted" as terminal, because a job that has been removed will never move on to "Succeeded" or "Failed", and waiting out the full budget on it would only slow a failure. Returning the status rather than the token is enough for every caller, and it reads better in the assertions. The solve test then shrinks to one line with unchanged meaning.

The new test, `DemandsPlansFromDemandsCatalogueUploadAndJobs`, starts with a demand posted to `/api/plans/Demands`. I read it back and check that `growthRate` round-trips as 10. Next comes a demand plan posted to `/api/plans/DemandPlans` with month steps and no events, and I check that it can be fetched through `/api/plans/Plans/{id}`. Names get a short Guid suffix so repeated runs against the shared host don't collide on uniqueness.

The catalogue part needs care. I read `Files/tq.tqm` and drop any line already mentioning "Uploaded 3.2", probably so rerunning against leftover state can't double the entry. I bump the third space-separated field of the header, which is probably the catalogue version, since an import most likely ignores a catalogue that is not newer. Then I append a CPU line named "Uploaded 3.2". The file goes as multipart to `/api/plans/Config/Files` with a full-access token, and I expect OK. After that I start `/api/plans/Hardware/import`, wait for it, and check that `/api/plans/Hardware/Cpu` lists the new CPU. That proves the upload really fed the import and that the import did not just succeed on the old file. The exact format the importer requires for the CPU line still needs a look against the parser.

For jobs by name, I execute `ClearSystemModelInputCache` through `/api/plans/Jobs/{name}/Execute`, wait for success, and delete it with an HTTP DELETE on the job. An unknown name, `NoSuchJob`, must return 404 rather than a server error or a silently created job. Deleting an already finished job is the case the test pins down. Cancelling one that is still running is not exercised here.

Other things are moving alongside this. The metrics group list now includes "IO", and the MQ connector has a fix: a reply that arrives after its request has already ended is ignored instead of throwing on the connection thread, with a test that waits for one reply out of two. Those sit elsewhere. For this file, the test should pin down that the demand's growth rate survives, the demand plan is readable as a plan, the uploaded CPU appears after import, jobs run by name succeed and can be deleted, and unknown job names give NotFound.